The exam client's common audio module (playback, recording and the MP3 writer) is moving from AudioLibrary's own wave types to NAudio's. Today it still builds against AudioLibrary.Wave's sample provider, wave format, stopped-event and wave-in-event types. Once the other files switch over, those types no longer match what the players, readers and capture device expose, and the module won't compile or wire up its handlers. The module should use NAudio's wave types throughout and keep behaving exactly as before: one stop notification per playback device, and 22050 Hz 16-bit mono recording that feeds MP3 encoding.

Right now this module imports AudioLibrary.Wave and AudioLibrary.Wave.SampleProviders. Every audio-facing type it touches comes from there: the ISampleProvider returned by createInputStream, the StoppedEventArgs in the PlaybackStopped and RecordingStopped handlers, the WaveInEventArgs in waveIn_DataAvailable, and the WaveFormat assigned to the capture device. The rest of the project is adopting NAudio's versions of these types. So these signatures have to name the NAudio ones, or the delegates won't bind to the events the devices raise and the sample providers won't be assignable.

I'll import NAudio.Wave and swap the sample-provider namespace to NAudio.Wave.SampleProviders. I'm keeping AudioLibrary.Wave imported, because this file still uses things that live only there, probably the plugin and GUI support around it. With both wave namespaces imported, any type name defined in both becomes ambiguous. I could drop one of the imports or add using aliases. I'd rather fully qualify each spot that is ambiguous. That keeps the file readable where names are unique and shows exactly which library each shared name resolves to. So ISampleProvider, StoppedEventArgs, WaveInEventArgs and WaveFormat get the NAudio.Wave prefix. That covers the two play paths, the PlaybackStopped subscriptions, the recording setup, and the BeginInvoke re-dispatch delegates in both recording handlers.

The capture field is the odd one out. I'm keeping it typed as AudioLibrary.Wave.IWaveIn, qualified only to resolve the clash, and it still gets assigned a WaveInEvent. In the new code its WaveFormat is set to an NAudio.Wave.WaveFormat, and waveIn_DataAvailable, probably subscribed nearby, now takes NAudio.Wave.WaveInEventArgs. That only works if the AudioLibrary interface, in the files changing alongside this one, exposes NAudio's WaveFormat and WaveInEventArgs, and if WaveInEvent resolves to a class implementing it. I still need to look at the unqualified names that remain, such as WaveInEvent, IWavePlayer and WaveFileWriter. If any of them exists in both namespaces, it needs qualifying too.

Behaviour must not drift. The 22050 Hz, 16-bit, mono format stays, since raw capture bytes go straight into mp3Writer and any mismatch would corrupt the MP3. samplesPerNotification is still derived from the device's sample rate divided by ten, giving the 100 ms peak points. The PlaybackStopped subscription still happens after createWaveOut has disposed the previous device, so each device gets exactly one handler. The InvokeRequired/BeginInvoke marshalling keeps its shape and only changes the delegate's type argument. The recording flag that drops buffers, including the MP3 write, is untouched.

Beyond this file, the AudioLibrary players, the readers behind createInputStream, setVolumeDelegate's source and the plugin types must all produce or accept the NAudio types. The project also needs a reference to NAudio. Those live in the other changing files and still need to be checked for consistency with what I use here.

For tests, I want to pin down four things. Playing from in-memory data and playing from a file both start, and each raises exactly one stop event per device, including when playback is restarted. A recording session writes an MP3 whose decoded format is 22050 Hz, 16-bit, mono. DataAvailable and RecordingStopped are handled on the UI thread, with the writers closed before OnRecordingFinished fires. A capture error surfaced through StoppedEventArgs is still shown after that event.